Messages built with the CloseDoor or SendDASCommandWithTime message types carry their own numbers, which the poller does not dispatch, so those requests go unhandled. They should reach the same handling as the types they correspond to, UnlockDoor and ArmAlarmTimed.

Today CloseDoor and SendDASCommandWithTime are separate data-contract members with their own values, 27 and 40. The poller's dispatch switch, probably over this same message-type enum, has no case for either, so requests using them are not routed to a handler. The enum already has an alias form: SendDriftString = SendDrift, with no [EnumMember]. I follow that pattern. CloseDoor becomes equal to UnlockDoor and SendDASCommandWithTime becomes equal to ArmAlarmTimed, and both lose [EnumMember]. Dropping the attribute probably keeps two serialized names from pointing at one value. It also matches how the locality enum handles CUAlarm and DASUNIlock. Why CloseDoor is mapped to UnlockDoor is unclear to me, but that is the mapping I am asked to make.

An alias only helps if its target is dispatched. So the poller switch gains ArmAlarmTimed on the SendArmAlarm path, and ActivateOutput and DeactivateOutput on the toggle-output path. One edge case needs a look: raw values 27 or 40 that are stored or sent by remote callers would no longer match a named member. Tests should check that each alias equals its target, and that ArmAlarmTimed, ActivateOutput and DeactivateOutput reach the expected send methods.